The setup wizard's model step shows nothing you can act on. Each agent panel displays only the agent's name and a summary of its current choice, so there is no way to pick a provider, enter an API key or base URL, choose a model, or fill in a custom provider. When a configuration cannot be applied, the panel also gives no sign of it. The local fast path step has a similar gap: it tells the user to finish the fast path from Home and offers no way to decline it. Users need to configure models for real inside the wizard. They also need to be able to say "not now" to the fast path.

Today BuildModelStepView builds an ItemsControl bound to "Panels". Each item wraps an AgentModelPanelViewModel in a ContentControl that uses the AgentModelPanelBody resource template. That template, BuildAgentModelPanelBody, draws two text blocks: TabHeader as a section title and SummaryText as supporting text. The panel view model already appears to carry the provider, key, model and error state. The view just never exposes any of it, which is why the step is read-only.

The model step view model is being reshaped. "Panels" becomes "Tabs", there is an optional shared "Groups" panel for when several agents are selected, and there is a mode toggle and a selected tab index. If I kept the inline ItemsControl, I would have to rebuild tabs and the toggle in code inside MainWindow. I'd rather let a dedicated SetupPages.AgentModelConfigurationPage own that layout, so BuildModelStepView just returns a new instance of it. That page probably still draws each panel through the AgentModelPanelBody template, so the template is where the real fields belong. The page itself still needs a look to confirm it references that resource key.

The body template grows into a full form. It has a provider ComboBox bound two-way to SelectedProvider over AvailableProviders, and an API key box masked with a bullet PasswordChar. The provider guide text sits under the key, followed by a base URL box. There is an indeterminate progress bar while IsLoadingModels is true, then a model ComboBox bound by SelectedModelIndex over AvailableModelNames, with a manual model id box as the fallback. The custom provider's id, model id and key appear only when AdvancedEnabled is set. At the end come the summary and ApplyError in the Brush.ErrorText resource. I bind by index for models because the list holds display names, so an index is what maps cleanly back to a choice. I use small local helpers (Label, Text, Input, Shown) so that each field's visibility binding reads in one line. Each input gets an AutomationProperties name matching its placeholder, so screen readers have a label even though the visible label is a separate TextBlock.

Edge cases: the error line should disappear when ApplyError is null or empty, which is why it uses the StringConverters.IsNotNullOrEmpty converter rather than a plain bool binding. The key label and the guide share ShowKeyField with the key box, so they show and hide together. The dropdown and the manual entry are gated by separate flags, ShowModelDropdown and ShowManualModelEntry. If the view model ever set both at once, both would show, so I'll check that the view model keeps them exclusive.

For the fast path step, the view model now has FinishFromHome, defaulting to true, and SkipFastPath as its inverse. I expose them as two RadioButtons in one group, each bound two-way. The inverse setter keeps the pair consistent whichever button the user clicks. The explanatory text now says what the fast path does and that it can be set up from Home or declined now. SaveError stays bound as before, since saving the choice to the state file can fail.

Tests should check several things. Changing SelectedProvider toggles the key, base URL and model fields according to the view model's flags. A non-empty ApplyError becomes visible and clears again when emptied. Choosing the skip radio button leaves HasPendingDecision false, and re-entering the step restores the earlier choice. Automation names should resolve for Provider, Model, API key and Base URL.